The ED test helper that presses accept on a screen in insert mode does its own probe-page housekeeping. It walks up from the test binaries to find the build folder, writes a throwaway .aspx into the published site, requests it, and deletes it in a finally block. Other web tests already handle probe pages through a shared routine, so this is duplicated and can drift from them. The helper should go through the same shared probe mechanism. It should still return the page output on success and the status code name otherwise.

Today `Aceptar` is an async method that builds its own path. It starts at `AppContext.BaseDirectory` and climbs parent directories until it finds `build/EvbeLio.sln`. It then writes `SondaAceptarED021.aspx` under `build/EvbeLio.Web/bin/sitio`, and the page body assembles a `Certificado` in session, loads `~/ED/<control>.ascx`, runs the fill code and writes out `lblMensajes`. Finally it does a GET through `sitio.Cliente` and returns either the body on OK or `StatusCode.ToString()`, with `File.Delete` in a finally. None of that directory walking or cleanup is specific to this test.

`Web012.PeticionFltUCTests.ConSonda` already takes the site, a probe file name, a callback that performs the request, and the page source. So I can make `Aceptar` an expression-bodied method returning that call's `Task<string>`. The callback keeps the same request and the same OK-or-status result. The page source string stays byte-for-byte the same; only its position moves to the last argument. I prefer this to pulling the root-finding into a local helper here, because the shared routine is the one other tests trust. It is probably also where writing and removing the file is handled consistently. I still need to check that `ConSonda` writes to the same site folder this test served from, and that it removes the file even when the callback throws.

The callback's parameter is unused, so I discard it with `_`. Nothing else in the file should need to change. The existing Theory cases that call `Aceptar` remain the check. They should still see the same message text or status name, and no `SondaAceptarED021.aspx` should be left behind in the site after a run.